Several MonoBehaviours compare booleans against a throwaway local that is always true, or keep a local they never use. MapBounds.TrackPlane does this with trackBounds. GameStatistics does it in Awake and FixedUpdate. IntroScreen stores an instantiated prefab in a variable nobody reads. The code is noisy and harder to read, and it draws unused-variable and redundant-comparison warnings. I want these spots cleaned up so the intent reads directly. Behaviour must not change: bounds tracking, statistics loading, landing counting and level-loader spawning should all work exactly as before.

In TrackPlane a local bool named flag is set to true, and the guard then tests trackBounds == flag next to plane != null. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local adds nothing. The rest of the method stays as it is. It reads r.bounds.center and r.bounds.extents, then checks the plane's x against the left and right edges with one if/else. It checks z against the bottom and top with a second if/else. Each check logs a message and calls NavigationAction with the matching side, wrap mode and level name.

I'll drop the local and test trackBounds directly. I considered rewriting the one-line body into a readable block with clearer conditions. I'm leaving it alone because reformatting it would mix a cosmetic edit with the cleanup and make any behaviour change harder to spot. The negated comparisons such as !(x >= min) also matter if a position is NaN, since they fire where the plain inverse comparison would not, so I keep them exactly as written.

The same pattern appears elsewhere. In GameStatistics.Awake, each HasKey == flag becomes a plain HasKey test. In FixedUpdate, hasLanded == flag becomes hasLanded; the hasLanded == false clause can stay as it is. In IntroScreen the unused loadLevelInstantiated variable goes, and Instantiate is still called. Other files probably have the same idiom and still need a check. A test should confirm that TrackPlane does nothing when trackBounds is false or plane is null. It should also confirm that a plane beyond each edge, with tracking enabled, triggers the matching NavigationAction once per axis.